The helper on Type in CommonHelpers is called GetNullableType, but it does the opposite of what that name suggests. It unwraps Nullable<T> to T and returns other types unchanged. Callers misread it, so it should be renamed to say what it returns. A misspelled local variable inside it should be fixed at the same time.

Today the extension on Type checks IsGenericType and whether the generic definition is Nullable<>. If so, it returns the first generic argument. Otherwise it falls through and, per the doc comment, returns the type unchanged. The name GetNullableType reads as if it produces int? from int, which is the reverse. I'll rename it GetUnderlyingType, which matches what Nullable.GetUnderlyingType means in the framework. I'll keep the extension and its behaviour as they are rather than switching callers to Nullable.GetUnderlyingType, because that framework method returns null for non-nullable types and every caller would then need a fallback. I'll also fix the generictypeArguments casing.

Because this is a rename, every call site has to change. PropertyConverterResolver's object check is one. Other callers probably exist and still need a look. In passing I'm clarifying nearby names, such as isArray becoming isReadOnly where the flag really selects read-only types. A test should pin three cases: int? gives int, int gives int, and string gives string.